The `canEnterState` check for whether a state can be entered works out which states would be activated with its own copy of the logic, and that copy does not match what an actual transition uses. In particular, the special case where the current and target stacks end in the same state is handled differently. As a result, `canEnterState` can consult a different set of states than the real transition would. The check should evaluate exactly the states a real transition would activate, without tearing anything down.

Right now `canEnterState` builds its own activation list. It takes the target's state stack and removes anything present in the current stack. Then, if nothing is left, the current stack has more than one entry, and the target equals the current state, it adds the target. The real transition path goes through `getTargetAndToRemoveLists`, which computes both deactivate and activate lists, has its own re-enter rule comparing the last entries of the two stacks, and then, as its comment warns, deactivates the states as a side effect. The two copies have already drifted, so the check can say yes or no based on a set that differs from what would actually be entered.

I'd rather not call `getTargetAndToRemoveLists` as-is from `canEnterState`, because that would tear states down just to answer a question. Splitting the list computation into a separate helper is possible, but the smallest change is an optional `cleanUp` parameter that defaults to true. When it is false, the function returns right after the lists and the re-enter case are computed, before the deactivation loop. Existing callers keep the default and behave exactly as before. `canEnterState` passes false, and I drop its duplicated logic. The doc comment needs updating to describe the new parameter.

A test should cover three cases. First, `canEnterState` on a target that re-enters the current leaf should consult that leaf's `canEnter`. Second, a state sharing ancestors with the current one should only check the non-shared states. Third, calling `canEnterState` should never deactivate the current state, which means its stack is unchanged afterwards.